Across the DAO classes, every insert or update wraps the result of SqlHelper.ExecuteNonQuery in Convert.ToInt32 before checking whether any row was affected. This conversion appears to be redundant and clutters the code. The wanted result is the affected-row count used directly, with every method still returning the same true/false result.

In this file, the insert method (the one with @com_ID and @c_Name) and the update method (the one with @c_ID and @user_ID) call SqlHelper.ExecuteNonQuery, pass the result through Convert.ToInt32, store it in count, and return count > 0. The same wrapping is repeated across many DAO classes in zp_Dao. ExecuteNonQuery gives back the affected-row count. That it already returns int is probably true, but I still need to check SqlHelper's signature. If it does, the conversion is a no-op, and dropping it lets the compiler type-check the assignment instead of silently converting at runtime.

I am keeping the change purely mechanical. I am not changing the SQL, the parameters, or the > 0 check, so each method's boolean result stays the same, including the case where zero rows match. I need to apply it to every DAO that uses this pattern, not only the ones I see first. A build that succeeds with the direct int assignment confirms the return type. Tests should still show that inserting or updating a matching row returns true and that an update matching no row returns false.